When the connection to the maintenance service drops or times out during EjecutarSQL or AS_ApplyUpdates, the wrapper logs in again and silently resends the same statement or delta. The server may already have applied it, so a write can run twice. ProgramLogin also reports such a failure with the value that means success. The wanted behaviour: after a lost connection, these calls log in again but never resend. They report the failure to the COM caller as a COMException, or as a non-success result from ProgramLogin. A faulted old channel should not be left open when the connection is rebuilt.

Today AS_ApplyUpdates and EjecutarSQL each have catches for CommunicationException and TimeoutException. Both catches call InicializaServer and then repeat the service call with the same arguments. EjecutarSQL even casts pDataIN again, because the locals from the try block are out of scope there. The comments already admit the two problems. A statement or delta that reached the server before the failure is executed a second time. And if the repeated call fails, its exception escapes unconverted and reaches the COM caller as something other than a COMException. For an update or an arbitrary SQL statement, running twice is worse than failing once.

I keep the reconnect, so the next call from the client finds a fresh, logged-in channel. I drop the repeat. Each catch then throws a COMException built from the exception's type name. This matches the general Exception catch, which already prefixes the type name. A silent retry guarded by some "did it apply" check is another option, but the wrapper has no way to ask the server that. So the caller has to decide. Read-only members such as AS_GetRecords can keep retrying, because reading twice does no harm.

ProgramLogin takes a different path. On a communication or timeout failure it sets p_data_out to 0, fills p_txtError with the message, and returns 0. Since 0 is what a successful call returns, callers can't tell the difference unless they inspect the error text. Returning 1 in those two catches keeps the existing contract of an out-parameter error and no exception, while making the failure visible in the result.

The reconnect itself needs care too. The method that stores g_valueA and g_valueB replaces com with a new channel and never closes the old one. After a communication failure the old channel is probably faulted, so Close would throw. Abort is the right call, and only when com is not null, because the first connect has no previous channel. Everything else in that method stays as it is. The stored login data is still kept so InicializaServer can log in again. I should still check where else that method is called from, to make sure aborting there doesn't cut off a channel that is in use.

The lost-session tests have to change with this. On a dropped session the first EjecutarSQL should throw a COMException, and the server should record the ProgramLogin with the stored credentials. A second EjecutarSQL then succeeds and returns the row. AS_ApplyUpdates should throw on its own connection as well. AS_GetRecords still retries transparently and returns its row, and AS_Execute keeps throwing. ProgramLogin now returns 1 with a non-empty error. Finally, once the server is stopped, a retrying member like AS_GetRecords must still end in a COMException rather than hanging or leaking a raw WCF exception. That pins down that the retry path fails cleanly too.